The test classes that need a fresh customer or user id each make their own. BelvaNorTests and MyPdsTests each keep a private static counter and build the id the same way: a one-letter prefix, the clock ticks modulo 100000000, an "x", and then the counter. This copied code can drift apart, and the plain post-increment on the counter is not thread-safe. Test code should have one shared way to get an id that no earlier run has used, with the prefix still chosen by the caller.

Today BelvaNorTests has a static `next` field and a `NewId()` helper that returns "c" plus `DateTime.Now.Ticks % 100000000`, then "x", then `next++`. MyPdsTests builds the same kind of string inline in `LogIn`, with a "u" prefix and its own static `next`. The ticks part keeps ids from different test runs apart, since the database keeps the rows from earlier runs. The counter keeps ids apart within one run. Each class owns its counter, and `next++` is not atomic. If tests ever run in parallel, two calls could read the same value in the same tick and get the same id, which would break the unique-login inserts.

Both fixtures, BelvaNorHost and MyPdsHost, probably derive from the shared `WebHost` base class. That makes it the natural home for a single static `NewId(string prefix)` backed by one counter. I'll bump the counter with `Interlocked.Increment` so concurrent callers always get distinct values. Passing in the prefix keeps the existing "c" and "u" shapes, so the ids look the same as before apart from the counter's value. A shared counter also means ids from the two classes can never repeat a suffix, and that costs nothing. I prefer this to a small helper class of its own because WebHost already holds the other shared test plumbing.

After that, BelvaNorTests drops its `next` field and `NewId()`, and its call sites, including the loop that joins eight sessions, call `WebHost.NewId("c")`. MyPdsTests drops its counter and calls `WebHost.NewId("u")` in `LogIn`. There is no test for the helper itself. The existing join, log-in and order tests already depend on the ids being unique, and they should keep passing unchanged.